The client code names entities and comparison operators in several different ways. Depending on the file, it uses a `GetEntityName()` call, an `ENTITY_NAME`, `EntityName` or `Entity` member, and operator spellings such as `GtE`/`LtE`, `GreaterOrEquals` or `GreaterThanOrEqual`. Across the AKUZ client modules, each entity and each inclusive comparison should be named one way, in the form the data framework now expects. The patient search, the address lookup and the birthday-range filter in this file must still find exactly the same patients as before. Nothing about what users see or get should change.

In this file, every query and list form that targets an entity gets its name from a static `GetEntityName()` call. That covers the patient-by-address search, the standard list parameters for the emergency context, ambulance card number generation, the `CriterionChildExists` lookups on policies and ambulance cards, and the main `Query` over `PATIENT`. The birthday-range branch builds two criteria on `PATIENT.siaBirthday` with `CriterionOperator.GtE` and `CriterionOperator.LtE`. The sibling modules express the same ideas with other spellings: `ENTITY_NAME`, `EntityName`, `Entity` for the name, and `GreaterOrEquals`, `GreaterThanOrEqual`, `LessOrEquals` for the operators. So the need is consistency with one convention. The framework probably exposes a single static `_Entity` member and the `GreaterOrEqual`/`LessOrEqual` enum values, and the old forms are either gone or due to go.

I will do a straight mechanical rename rather than add a local helper or extension that maps old names to new ones. A shim would keep the inconsistency alive and hide which convention is real. Since the other modules are moving to `_Entity` and `GreaterOrEqual` too, the whole client settles on one vocabulary. No behaviour is meant to change. `_Entity` has to yield the same string that `GetEntityName()` returned, because that string goes into `QueryValue.EntityName`, `Query`, `StandardListFormParameters.Entity`, `GEN_NUMBERS.GenerateFormatNumber` and the child-exists criteria. I still need to check in the entity definitions that `PATIENT`, `POLICY` and `AMBULANCE_CARD` all carry `_Entity`, and that it is a static member usable where a method call used to be.

The operator rename is the part to read carefully. `GtE` and `LtE` are inclusive, so the birthday window from `date1` to `date2` includes both end dates. The replacement has to be the inclusive `GreaterOrEqual`/`LessOrEqual`, not a strict greater or less. Swapping in a strict operator would quietly drop patients born exactly on a boundary date. That matters most where `aeq` returns a narrow range, such as a single day or a year given by its first and last dates. I will keep the order the same too: lower bound with `date1`, upper bound with `date2`.

Nothing else in the file moves. The `Top = 2` limit, the `In` criterion combining real and legal address, the `"SICK_CALL_EMERGENCY_CTX"` context, the ambulance card number format arguments and the policy-prefix parsing all stay as they are. The `+`/`-` prefix check still requires a length greater than 1, and the serial/number split still uses `Substring(1)`. Only the names passed into those constructs differ.

Other files need the same treatment: the MSE referral module, the VMP client module, the BSK register and post lists, and whatever further files use the older spellings. `CommandDisplayStyle.ImageOnly` becoming `Image` belongs to the same clean-up elsewhere. After the rename I will search the solution for `GetEntityName(`, `GtE`, `LtE`, `GreaterOrEquals`, `GreaterThanOrEqual` and `LessOrEquals`, so that no stragglers remain.

A test should confirm that the built queries are unchanged. The `Query` and each `CriterionChildExists` should carry the same entity-name strings as before, and the birthday criteria should use inclusive operators with `date1` and `date2` in the right slots. A functional check should search for a patient whose birthday falls exactly on a range boundary and confirm the patient is still found. Searches by policy number with a `+` or `-` prefix, and by serial plus number, should return the same patients. The address search, and creating a new patient's ambulance card with a generated number, should also behave exactly as before.